The heatmap's hover tip and click-to-plot point at the wrong things. The tip shows the value after it has been scaled for display, not the sensor reading, and readings above 255 get clipped. Hovering or clicking does not line the pointer up with the drawn cells, because the border around the grid is ignored. A click can plot a different cell from the one under the pointer, and the border counts as a cell. I want the tip to show the raw reading of the cell under the pointer, in volts. I want a click to plot that same cell. The border should hide the tip and plot nothing.

Today `SensorData2Mat` builds the matrix as `CV_8UC1`. Any reading above a byte's range is lost before anything else happens. Then `tmpMat = srcMat` only copies the reference. The loop that scales values into 0–255 for display therefore rewrites `tmpMat` too. That is why the hover tip, which divides `tmpMat`'s value by 100 and prints it with a "V", shows a display level rather than the reading. I'll build the matrix as `CV_32SC1` so the raw values survive. I'll take `tmpMat` as a `clone()` after the flip so it keeps the raw, flipped data. After the scaling loop I'll convert `srcMat` to `CV_8UC1` so the blur, colour map and image writes downstream still get a byte image. Those stages probably expect 8-bit input, so converting once there is simpler than touching each of them.

The position maths is the second problem. The hover handler scales the pointer across the whole `TipsArea` straight onto `tmpMat.cols()`/`rows()`. But the texture in `win` has a border (`boardWidth`, `boardHeight`) around the cell `block`. So every cell is shifted and stretched, and the border reads as the edge cells.

`OnImageClick` then takes that `uiPos`, which is already in cell units, and subtracts `boardWidth` and divides by `blockWidth` again. That mixes two unit systems, which is why clicks land on the wrong cell. I'd rather work out cell coordinates once, in the hover handler. First I scale to texture pixels through `win.texture.width/height`, then take off the border, then scale by `block.width/height` into columns and rows. Then I check that the result falls inside `[0, cols)` and `[0, rows)`. Only inside that range do I show the tip and set `_clickAvailable`. A point on the border falls through to hiding `ValueTip`. The click handler then just floors `uiPos` instead of redoing the arithmetic.

Orientation needs care. `uiPos.y` is measured downward from the top of the area, and the matrix's row 0 is drawn at the top. So I'll index `tmpMat` by that row directly, not by `height() - y - 1`. But `tmpMat` holds the data after `Core.flip(..., -1)`, so both axes are reversed relative to `GlobalData.data`. The plot list stores data coordinates, so the click has to map back as `(GlobalData.Row - 1 - row, GlobalData.Col - 1 - col)`. Otherwise a click on the bottom-right cell would toggle the top-left one in `GlobalData.PlotPos`.

There are a few edge cases. A pointer exactly on the inner edge of the border gives zero, which is a valid cell. A pointer exactly at `cols()` or `rows()` must be rejected, so those checks use strict less-than. Because the hover handler rejects the border, a click there should find `_clickAvailable` unset and add nothing. I still need to check that `_clickAvailable` is cleared on the hide path.

The display test should use data that catches both bugs. That means a 2×2 grid with a value above 255 in data row 0, col 0, for example 300 with 70 elsewhere. Hovering the bottom-right cell should show the tip at its position reading "3.00V", and clicking should plot a last value of 3. The test should also toggle a point off, then click on the border, and assert that the tip is hidden and that `PlotPos` does not grow.